The code that opens a remote Exchange session is written out twice. The on-premises connect path builds and imports a Microsoft.Exchange session. The Exchange Online path in another part of the project repeats the same steps by hand, adding only Basic authentication and redirection.

The two copies already differ in how they read errors and import the session, and any fix has to be made in both places. I want one shared way to open and import the session that serves both paths and still honours redirection for Exchange Online. Both connections should then behave and fail the same way.

Today the connect routine in this class opens the runspace, attaches it to PowerShellHost, and then builds a New-PSSession command. That command uses ConfigurationName Microsoft.Exchange and the connection URI, adds the Credential field only when it is non-null, and sets the given authentication. After invoking it, the routine calls readError. If the session count is not exactly one, it throws with the collected error or with "Unexpected number of Remote Runspace connections returned." Otherwise it stores the session in $session with Set-Variable, runs Import-PSSession -Session $session -AllowClobber, and reads errors again.

The Exchange Online path does nearly the same work on its own PowerShell instance. It hardcodes "Basic", adds AllowRedirection, wraps the instance in a new Powershell object to call readError, and imports through executeCommand instead of a plain Invoke. That duplication is the problem: the two paths drift apart, and error handling is already inconsistent between them.

I'll pull the sequence into one internal instance method that runs against PowerShellHost. It takes the URI, the credential, the authentication string and a redirection flag as parameters. I pass the credential explicitly rather than reading the Credential field, because the Online caller holds its own creds and only sometimes has them. The on-premises caller passes its field, its authentication value and false, so its behaviour should stay as it is now. I keep the null check on the credential. AllowRedirection is added as a switch only when the flag is true, so on-premises sessions never get it. The method throws when the session count isn't one, and the existing catch in the connect routine keeps disposing the runspace and nulling it.

For the Online caller, the duplicated block goes away in favour of this method, called on a Powershell object built around its instance. That change needs a look in that file: its Import-PSSession currently goes through executeCommand, and I still need to confirm that errors and output are surfaced the same way with plain Invoke and readError.

The monitor-row helper there is also being generalised to take columns, listener and list explicitly, probably for a related caller. That is separate from this refactor.

A test should pin down several things. The New-PSSession parameters must match for both callers, and AllowRedirection must appear only when requested. With no credential, the Credential parameter must be omitted. A session count other than one must throw the read error when there is one and the fallback message otherwise. $session must be set before the import runs.